The data class constructors in the ElroLia namespace set their type GUID with `new System.Guid(...)`. If a type or namespace named `System` can be found from inside ElroLia, that name resolves to the wrong thing and the classes stop compiling. The GUID reference should always bind to the framework type, whatever names are nearby.

Today both constructors of BrireRenSrvExchangeMailboxStore assign `_dataClassTypeGuid` through `new System.Guid("f90bb277-...")`. The parameterless one and the one taking `DataClassRowData` use the same GUID. `System` here is resolved by ordinary name lookup, which starts at the enclosing ElroLia namespace and works outward. Anything called `System` found along the way shadows the framework root, whether it is nested under ElroLia, visible from it, or brought in by a using alias. This file already refers to `Alvovio.Workflow.Core.ResourceModelService.DataClassRowData` by its full name, so name resolution probably already matters in this code.

I will prefix the GUID with `global::`, which anchors lookup at the root namespace. I prefer that to adding a using alias, because it changes no semantics. The GUID strings must remain byte-for-byte identical. The sibling classes, such as Host, AeXHWCPU and AeXHWPCIBus, use the same constructor pattern and get the same treatment. A test should pin down that each class still reports its exact GUID from both constructors.